Completing a kill or hit-target mission has two problems. If the target count is reached close to or after the mission timer runs out, the completion check can run twice, which means a duplicated success message and the level advanced twice. Separately, when no ads manager exists in the scene, finishing a mission (and opening the main menu) throws at the remove-ads popup and breaks the success flow. The completion check should run exactly once per mission, and a missing ads manager should simply mean no popup.

Both kill handlers update the UI and then, when totalTargetKills equals totalTarget, schedule CheckStatusOfMission three seconds later. Nothing coordinates this with the mission timer, which probably also schedules the same check when it expires and uses timesUP to record that. If the last kill lands after the timer has fired, or the timer fires during the three-second wait, the check runs twice. On success it calls SetNextLevel and LoadMissionCompleteAd each time. I still need to look at the timer code to confirm that it reads timesUP before scheduling.

I could add a separate "completion scheduled" flag. But timesUP already means "the end of this mission is decided", so reusing it keeps a single gate. Each kill handler schedules only when timesUP is false and then sets it, so a timer that expires later does nothing. The kill path also stays quiet once the timer has already fired. The same guard has to go in both handlers, because either one can deliver the final kill. Reusing timesUP also means anything else that reads it will treat a completed target as time up. I need to check that this is acceptable.

In both success branches of CheckStatusOfMission, ShowRemoveAdsPopUp is called on AdsManager.Instance without a null check. When there is no ads manager, that call throws, right after the level has been advanced. I'll wrap it in a null check there, and also in MainMenu.Start, which has the same call. Tests should cover two cases. Opening the main menu with the ads instance cleared must not error. Reaching the kill target at or after the timer's expiry must produce exactly one success message and one level advance.